On the debug screen, anything typed into the levels, points, max level or level fields is overwritten on the next frame with the saved value, unless its save button is pressed first. Typed text should stay in its field until it is saved.

Right now the `debug` component refreshes all four TMP input fields from PlayerPrefs in `Update`, so every frame overwrites them. Typed text survives only if the matching save button is pressed in that same frame. The fix is to load the stored values once in `Start`, before the first frame update, and leave the fields alone afterwards. I could keep the per-frame refresh and skip fields that have focus, but that is more logic than this debug screen needs.

The existing test in `MenuTests` hides the bug because it calls each save method right after setting the text, with no frame in between. I'll change it to set all four texts, run `Frames(screen, 1)`, and only then call `Levels`, `Points`, `Level_max` and `Level`, checking that PlayerPrefs end up as 7, 11, 8 and 6. Since the fields now fill only in `Start`, the test has to send "Start" explicitly before it checks the initial values. That way the test covers both the first load and typed values surviving a frame.